The number of red cat minions spawned in these waves, and the capacity of the spheres list, depend on `catHealth`. As a result, changing cat durability for difficulty also changes how many cats appear. Each wave should always spawn the same fixed count of cats, and `catHealth` should only set how much damage each one takes.

Right now the spawn loops for the p04a and p04b formations run `for (i = 0; i < catHealth; ++i)`. Each pass calls `Session.AddEnemy<MajinNekoRed>(catHealth, ...)` and schedules a `Behavior5` with a delay of `0.5f + i / 3f`. So `catHealth` does two jobs: it sets per-enemy health and it sets the loop bound. The `spheres` list is also pre-sized with `catHealth`. Any tuning of health therefore changes the number of cats and how long the staggered entrance lasts, which is probably not intended. The same loop pattern appears in another stage script, and I'm fixing those loops as well so the stages stay consistent.

I'm hard-coding the count to 10 in each loop. The `AddEnemy` health argument stays `catHealth`. For `spheres`, the constructor argument is only an initial capacity, so changing it to 10 affects allocation and not behavior. I still need to check how many enemies are actually added to it later. A test should confirm that each wave spawns exactly 10 `MajinNekoRed` no matter what `catHealth` is, and that each of them still gets `catHealth` as its health.